Letting go of the vacuum while it sits over a patch of dirt should stop the cleaning of that patch. Only dragging should clean, so a half-cleaned patch should stay half-cleaned and not count toward progress. Picking the vacuum up again should finish the job.

In the Cleaning scene, a dirt patch fades as the vacuum works on it. When the patch's alpha runs out it counts toward GameClean's progres. The cleaning probably keys off the vacuum overlapping the dirt, not off the vacuum being held. If so, releasing it on top of a patch, or while it returns, lets the fade carry on untouched and the step completes by itself. I want cleaning tied to an active drag. On release, the dirt the vacuum was over should stop fading and keep whatever alpha it had reached. Grabbing the vacuum again over the same spot should resume from there.

The test should hold on, release over Dirt0 and wait. Then it checks that the patch's alf sits partly faded, between 0.5 and 0.99, and that progres is still 0. A second drag onto the patch plus a short wait should bring progres to 1. That proves release pauses the cleaning but does not block it for good.